In the AR tool, the filter link controls (and the group links) are removed from their container whenever the filters or groups reload, for example on a resize, but they are never disposed. Each reload leaks controls and their handles. The old links should be freed once they are no longer shown.

Right now LoadFilters calls FilterGroupBox.Controls.Clear() and LoadGroups calls GroupLinkPanel.Controls.Clear(). Clear only detaches the children. It does not dispose them, so the old links stay alive with their window handles. A naive fix is to dispose each child before clearing. But a reload can be triggered from inside one of those links' own click handler, and disposing the control that is still in its click would pull the handle out from under that call. So I'll queue each old control's Dispose with BeginInvoke. That way it runs after the current message, including the click, has finished. I'll add a comment explaining the reason.

The test should grab the first control in FilterGroupBox. It then makes the view narrower so the filters are laid out again, pumps messages with Application.DoEvents, and checks that the old link IsDisposed. I'm assuming a width change does re-run LoadFilters, which needs confirming. GroupLinkPanel gets the same treatment.